In the method that swaps two items' positions, the temporary variable holding the source item's saved position is just called `temp`. Because it is reused for the dest item's coordinates and sequence, it is easy to misread which position it holds. The local should be renamed so its role is obvious, with behaviour unchanged.

The swap method stores `this.PositionInfos[sourceItem]` in a local named `temp` before overwriting the dictionary entry. It then swaps the two entries and writes that saved position onto `destItem`'s Left, Top and Sequence. Meanwhile `sourceItem` takes the `left`, `top` and `index` values captured earlier from the dest side. With a name like `temp`, a reader has to trace back to see that it holds the source position. Mixing it up with `left`/`top` is exactly the sort of slip that would quietly swap the wrong coordinates.

I'm renaming the local to `sourcePosition` everywhere it's used in the swap. That's the dictionary write, the two coordinate assignments and the sequence assignment. I'm not reshaping the method, for example into a tuple swap, because the ordering matters: the comment after it says indexes are read after the sequence swap and before the move. This is a pure rename, so existing swap and reorder tests should still pass with no change in the positions or sequences they check.